The detailed view gets several PD message details wrong. A Discover Identity response from a cable or an AMA never shows its cable or AMA VDO rows. The DisplayPort Status HPD state row shows row-object text where its label should be. A sink battery object shows the minimum voltage under "max voltage" and the maximum under "min voltage". Related problems turn up in battery power units, SVID numbering across objects, the cert-stat label and the AMA VBUS bit. Every field should appear under its correct label with its real value, because people read these views to debug links.

In the Discover Identity element switch, `prodTypeValue` is a local that starts at 0 on every call. Only the `VDM_ID_HEADER` case assigns it. The `VDM_CABLE_AMA_VDO` case runs in a later call with a different `idx`, so there it always reads 0. Neither the passive/active cable comparison nor the AMA comparison can match, and the cable or AMA VDO rows are never added. The comment says the branch only looks at what was set in the same call, and that is exactly why it never fires.

I could carry the product type between calls in a field. I could also re-read `discoverIdentity.DiscoverIDHeader.ProdTypeValue` inside the cable case. A field adds state that depends on call order, and the view should not need that. Re-reading the header would work, but it repeats a decision the parser already makes when it chooses whether to build `CableVDO` or `AMAVDO` from the header's product type. So I'll branch on whichever of the two is non-null. That also keeps a null object from reaching `UpdateUiVDMCableVDO` or `UpdateUiVDMAMAVDO`. It depends on the parser leaving the other one null for non-cable, non-AMA product types, which is probably true but needs a check. With both null, no rows are added, which matches the existing comment that other product types add nothing. The local and the byte cast become dead, so they go.

`UpdateUiDPStatusHPDState` sets `rowD.Cells[0].Value = rowD`. The label cell therefore shows the row's own `ToString` text rather than a label. The doc comment even describes this as intended, but that reads like a note on the bug. I'll use the `HPDStateBits` resource like every other row and update the summary. It is worth confirming that the resource exists with suitable text.

The sink battery rows have their values crossed. The `MaxVoltBits` label gets `sinkBattery.MinVolt` and the `MinVoltBits` label gets `MaxVolt`. Swapping the two values fixes that. Several neighbouring fixes belong with this:
- The battery power field is scaled and labelled like a current. It should use 250 mW units and the watt string.
- `CyParseVDMDiscoverSVID` ignores the caller's `svidIndex` and uses its own per-instance counter, so SVID numbering restarts with every data object. It should advance the shared index.
- `CyParseCertStatVDO` labels itself with the product VDO string.
- The AMA VBUS-required mask and shift duplicate the VCONN bit.
- For reset and invalid SOP types, the marker is never read.

Tests should run whole records through the detailed view and check the resulting text:
- A sink battery with a 20 V maximum and 5 V minimum must show 400 under max voltage and 100 under min voltage, and the battery power must read in watts.
- A Discover Identity ACK on SOP' with a cable product type must produce exactly one product VDO row, one cert-stat row and the cable VDO rows.
- An AMA response with only the VBUS bit set must read VBUS required yes and VCONN required no.
- Discover SVIDs across two objects must number the SVIDs continuously.
- A Request naming a position beyond the Source Capabilities should give only the request error.